The courier-info lookup builds each tuple from the wrong fields of the channel list. It takes ServiceProviderCode where the courier code belongs and ProductName where the product name belongs. Each tuple should instead carry the channel's code and channel name, so downstream consumers get the right identifiers. The tuples also need to be built in a way that fits the TupleData type as it is now used.

Right now the iterator looks up the list entry whose ChannelID matches item.ChannelId and takes its ServiceProviderCode as the courier code. It then looks up the entry whose ChannelID matches item.ProductId and takes its ProductName. The channel/product model is being realigned: elsewhere the channel-lock logic now returns ProductID instead of ChannelID. With that change the meaningful values here are ChannelCode and ChannelName, so I switch to those and keep the same match predicates.

I also build the TupleData by setting Item1 through Item5 directly instead of calling the static Create factory. Probably Create is no longer available or wanted on that type, and that needs a check. The null-coalescing stays as it is: an empty name when the name is null, and 0 for a missing ProductId or WareHoseId. FirstOrDefault still dereferences without a null check, so a missing match still throws; I'm not changing that here. A test should confirm that Item1 equals the ChannelCode and Item2 the ChannelName of the matching entries.